In TweenPanelClipOffset, the local holding the panel's corners is named v3Array. The name says only that it is an array, not what it holds, so the top-left-corner checks are harder to read. The variable should be named for what it contains, with no change in behaviour.

Two methods in this class fetch panelCream.localCorners into a local called v3Array. The first checks whether index 1, NGUI's top-left corner, has risen above transTopPos.localPosition.y, and if so stops the tween and notifies goNotifyOnEnd. The second logs that corner's value, zeroes fSpeed and clears bTween. The generic name forces a reader to recall what the array holds. I'll rename it v3Corners. That keeps the v3 prefix the rest of the code uses for Vector3 values and names the contents, and it matches the sweep of descriptive renames in sibling scripts such as ButtonScale, EdgeTrigger and TapScript.

The rename is local to each method, so no callers or serialized fields are affected, and the log text stays the same. Nothing new needs a test. A check that the tween still stops once the top-left corner passes transTopPos would confirm behaviour is unchanged.